The profile and ranking UI tests assume the player is always named "Farmer". They also only check the profile picture right after it is confirmed in the open dialog. They should compare against whatever name the current player really has, so they keep passing when that name comes from the server. The picture test should also prove that a newly chosen picture persists: after the profile dialog is closed and opened again, the profile loaded from the server must still show the picture that was picked.

Right now the ranking test waits until Row3's Name text equals the literal "Farmer". The own-profile test opens the profile and waits for playerNameTextField to read "Farmer". For pictures 2 and then 1, it picks each one, waits until PlayerService.MyPlayer.PlayerProfilePictureId matches, and checks the sprite name on playerProfileImage/image. Two things are weak. The hard-coded name ties both tests to one fixture value, when the real expectation is simply "my player's name", so I compare against PlayerService.MyPlayer.PlayerName instead. The picture check also only looks at the dialog that is already open, which could just be echoing local state, not anything the server stored.

To cover persistence, after each pick I close the dialog with closeButton and click the HUD profile button again. Reopening probably fetches the profile from the server asynchronously, so reading the sprite at once would race the load. I wait for infoContainer to become active first, as the name-change test in the other file does, and only then compare. Because the sprite lookup now happens twice per picture, I put it in a small Func, and I keep the open-button path in a local so the reopen matches the first open. Each loop pass ends with the dialog open, which keeps the final closeButton click valid.

The test should pin down that, for both 2 and 1, the reopened dialog shows "ProfilePicture" plus that number. Using two pictures in a row means a stale or default image cannot pass by chance. The Func needs System imported in this file, which I still have to check. The server side has to actually return the stored picture when the profile is reopened, and that probably needs a look too.